The scene builder used by the game tests has no scenes for the title menu and the level select menu. That leaves the menu flow untested: Play on the title screen, choosing a level, going back, and starting a puzzle. Make both menus loadable by name so tests can drive that flow.

Right now `Builder` only knows "TitleMenuScene" and level names matching `^(10|[1-9])-(10|[1-9])$`. Any other name returns null, so "TitleMenu" and "LevelSelectMenu" cannot be started. I'll add both names. "LevelSelectMenu" only needs an object with the `LevelSelectMenu` component, built through `Make` and filled, so an inline lambda is enough. "TitleMenu" needs its own method. It creates a `MainGameManager`, because the Play test checks that it is still active after the level loads. Then it sets the menu's `LoadLevel` to "LevelSelectMenu" so Play goes to a scene the builder knows, and fills the menu.

There is also a wrong target to fix. In `LevelSelectMenu`, Level 3 Puzzle 1 calls `Application.LoadLevel("1")`, and "1" doesn't match the level pattern. It has to become "1-1". The tests should cover several things. Play swaps in the loading texture and lands on the level select menu with the manager alive. Back returns from a level. Locked levels and puzzles draw only their locked picture. A puzzle that has been unlocked loads its "x-y" level, and that level plays without errors.